High-quality thumbnails made from a picture don't reliably come out as JPEGs. The file format depends on whichever image encoder GDI+ lists first, not on what is wanted. The output should always be a real JPEG, so the quality setting applies and consumers can read it.

ImageUtils.MakeHighQualityThumbnail builds EncoderParameters with a quality of 100, then picks its codec with ImageCodecInfo.GetImageEncoders()[0]. That takes the first encoder GDI+ reports. The saved format therefore follows encoder order, not the output path's extension. The JPEG quality parameter only matters if that first encoder happens to honour it. The fix is to choose the encoder whose FormatID matches ImageFormat.Jpeg.Guid, using FirstOrDefault. That way the existing ici != null check still guards the case where no JPEG encoder is present.

I'm not deriving the format from the output file's extension. The function is meant to produce a JPEG thumbnail at quality 100, so the JPEG encoder is the correct choice whatever the name. The file probably needs using directives for LINQ and System.Drawing.Imaging, which still needs a look. The test should write a PNG source and thumbnail it. It then asserts the output begins with the JPEG start marker 0xFF 0xD8 and cleans up both temp files.